When an express delivery record in T_SAL_DELIVERYEXPRESS has no remarks yet (FREMARKS is NULL), appending inspection remarks silently does nothing. In SQL the concatenation of NULL with text yields NULL, so the new remarks are lost. This happens in both the express photo update path and the group-buy express inspection path. Remarks should be appended whether or not the field already has content, so inspection notes aren't dropped.

Right now both update statements set FREMARKS to FREMARKS + @Remarks. The comments already admit the flaw: if FREMARKS is NULL in SQL, the result of the concatenation is NULL. So the first remark ever written to a fresh record disappears, and every later append keeps producing NULL. In the group inspection path, Remarks defaults to an empty string via ?? "", which avoids a C# null, but it does nothing for a NULL column value. In the other path the update only runs when Remarks is not blank, so the parameter side is already non-null there.

I'll wrap the column as ISNULL(FREMARKS,'') in both statements. This keeps the existing append behaviour and the parameter binding. Changing the column default or backfilling existing rows would touch schema and data, which is broader than needed. Turning off CONCAT_NULL_YIELDS_NULL would depend on session settings. The comments will be updated to say NULL is treated as empty. The repeated-text caveat still holds: this does not make calls idempotent. The group path's FGROUPID fragment and the transaction stay as they are. A test should start from a row with FREMARKS NULL, run each path, and assert FREMARKS equals the remarks text. It should also confirm that a second call appends to the existing text.